The gem upgrade view identifies its smithy tab with a bare number (5) wherever it publishes or checks the left-panel tab type. Nothing ties that number to the smithy tab types, so a reader cannot tell what it means, and if the tab numbering changes this view would silently go out of step. The tab should be referred to by its named type, with behaviour unchanged.

Today the view uses the literal 5 in four places. On open it publishes "SetLeftShow" on the "Smithy" channel with { 5, 0 } and calls SetLeftShow(5, 0, true). The SetLeftShow handler returns early unless type1 is 5 and type2 is 0. The later handler has the tab check as part of a longer guard with goodsData and HoleStates. The enum smithyType probably already has a GemLevelUp member meant for this tab. I still need to confirm that it exists and casts to 5, or the view will react to the wrong tab. Replacing each literal with (int)smithyType.GemLevelUp keeps the int payload and comparisons that the other smithy tabs probably share on this channel, so no other code has to change.

I am keeping every condition's structure exactly as it is, since this is a naming change only. That includes the type1/type2 guard whose && and || mixing the nearby comment describes; its logic deserves a separate look and should not be changed quietly here. The comments that still say "5" can stay, because they describe the same value. A test should confirm that opening the view still selects the gem upgrade tab and fills SetUpInfo, and that a SetLeftShow call for some other type1 is ignored by the first handler.